When a conversion fails because ffmpeg cannot do its job, such as when the source clip has gone missing, the user should see an error message that includes ffmpeg's last output line. That line says what actually went wrong. The failed conversion should also leave no partial video in the target folder.

Today the conversion tests cannot check any of this. A message box stops a conversion, and the test simply waits out its timeout and reports a hang. We want the tests to see and dismiss such messages, and a clean conversion should still count as one only if it shows none.

The test helper `Convert` starts the manager and waits on `TaskFinished` for up to two minutes. If the event never fires, it calls `manager.Stop()` and fails, attaching the last five non-null lines of `FFMpeg.Log`. Its own summary admits the usual cause: a conversion that hangs "as on a message box". A modal error box blocks the task, nobody closes it, and the run gets stopped. That makes the error path untestable. I cannot assert what the user was told, and I cannot assert that the run finished cleanly afterwards.

I want `Convert` to act like a user who reads and dismisses each dialog. I will replace the single long wait with a loop that waits in 100 ms slices, still bounded by a two-minute `Stopwatch`. On each pass it looks through `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`, which is Mono's message box. It reads the text with the existing reflection helper in `PageTests` and closes the form with `box.Invoke(box.Close)`, so the close runs on the thread that owns the form. The helper returns the collected texts.

I could add an injectable message service to the production code. That would touch every place that shows a box, just so tests can pass. Polling the open forms keeps the production code as it is, and it checks the text the user really sees.

Returning the messages changes what counts as success. A dialog that used to hang a test would now be closed silently, and the test could pass. So every existing caller has to assert `Assert.Empty(Convert(...))`. That covers the repeat-conversion test, the stretch-mode test, the combine test, the long-clip split test, and the SD-card test in the other file. It keeps those tests as strict as they were.

`PageTests.Message` and `PageTests.Resource` are currently private. Both need to become internal so this class can use them.

On the timeout path I still call `Stop()` and fail when `finished.IsSet` is false. The failure text will now join the messages collected so far instead of the ffmpeg log tail. That is the most direct clue to where the run stalled.

Some edge cases matter. Several boxes may appear one after another, and the loop collects each in order. The `Visible` check should keep me from grabbing a box that is not yet shown or is already closing. Because `Invoke` is synchronous, a closed box should not be counted twice, though I should confirm that on Mono. Enumerating `OpenForms` from the test thread while the UI thread changes it could probably race. If that turns out flaky, I will revisit it.

The new test copies a generated clip to `gone.avi` and builds the manager from it. It then deletes the file so ffmpeg fails to open it. The test should pin down two things. First, exactly one message is shown: the `ToVideoTask_FFMpegFailedString` resource formatted with ffmpeg's last line, which is the path followed by ": No such file or directory". Second, the target directory has no files afterwards. If the task currently shows a different text or leaves a part file behind, that behaviour still needs a look in the video task itself.